The settings dialog and the indexer code around it are full of single-use temporaries: values stored in a local only to be used on the next line, redundant casts, and a verbose ternary that turns a comparison into true or false. This makes otherwise simple logic harder to read and review. I want these spots tidied so each expression is written directly, with no change at all in what the dialog loads, saves, or displays.

In this file, loading reads Longs["UseSourceServer"] into a local `check` and sets ckbSrcSrv.Checked with `check == 0 ? false : true`. That is just `!= 0`, which matches the existing comment that any nonzero value counts as enabled. The symbol path branch splits `sympath` into an array that is used only once, by paths.AddRange. Saving computes `server_check` only to assign it straight back into Longs. The mouse-move hotlight loop stores GetItemRectangle(i).Contains(e.Location) in `isInside` and then branches on it. Each of these locals is used exactly once, so inlining them is purely mechanical. I keep the surrounding guards as they are: the ContainsKey checks on load and save, the `sympath.Length > 0` branch, and the fact that SaveSettings runs even when neither debugger key was present.

I considered bigger rewrites, such as TryGetValue in place of ContainsKey plus the indexer, but that goes beyond a readability pass, so I leave those alone. The same kind of cleanup applies in related files: the WorkingCopies/SymbolFiles splitting and its shared `tmp` variable, the format strings passed to Globals.WriteString, the `symbol_server` local, and the redundant `(string)` casts on Solution.FullName and get_FileNames(0). A test only needs to pin down behaviour: a stored 0 leaves the checkbox unchecked, any nonzero value checks it, saving writes 1 or 0, and a semicolon-separated path splits into the same entries as before.